The sale-bill screen (S04F_HoaDonBan) still has several everyday jobs with no end-to-end coverage:
- previewing the payment slip
- paying and closing a table with F4
- moving a table and then merging it into another
- splitting a bill
- creating a dish on the fly
- the quick day report
- refreshing the floor with F5
- keeping panel positions and grid column widths between sessions

Any of these could break without anyone noticing. I want each one driven through the real form, with its visible result and its database effect checked. That way regressions in the cashier's main workflow show up before release.

The test class already drives the bill screen through a set of helpers. `SeedBill` seeds an open bill on a table. `Ui.Run` executes on the UI thread, and `Screen` opens the form. `ChooseTable`, `Click`, `Fire`, `Pick` and `Edit` operate the controls. `Messages` collects message boxes. `Lines`, `Scalar` and `Exec` read and write the database. The existing jobs end with checks such as the bill header's `MaNVLap` and an `ID2` starting with "HD". The remaining jobs are the ones still missing. I plan to add them in the same style, one fact per job, rather than building new fixtures.

For the slip preview, I click `LnkSuaPhieuTT` and grab the single open `POSReport.frmReport`. I collect the `DataTable`s behind its grids and close both forms before asserting. The checks are that the viewer is titled "S04F_HoaDonBan", that the item table mentions P8M1, that `TongCong` reads "20,000", and that a "ThamSo" table is present. Closing first keeps a failed assertion from leaving windows open.

F4 has two branches, so the test seeds two tables. Table 1 gets an item whose third field is 2, which I read as the printed status. Table 2 stays unprinted. F4 on table 2 must show "Bạn chưa in phiếu thanh toán!" and change nothing. F4 on table 1 must say "Lưu thành công!", clear `txtID1` and repaint the cell `AliceBlue`. Afterwards the working lines for table 1 should be empty and reappear in `S04T_HOADONBAN_ITEM`, with `TamUng` of 20000. Table 2 should be untouched.

Move-then-merge runs as one sequence because it is the realistic path. Table 1 moves to the empty P8B3, then merges into P8B2, which already holds P8M1 and P8M2. The quantities of the shared dish should add up to "P8M1:3:0 P8M2:1:0". Tables 1 and 3 should end up empty. I clear `S04T_LogChuyenGopBan` first so that exactly two log rows can be asserted, and I require no message boxes along the way.

The split bill opens a modal `S04F_TachBill02`, so I install `Ui.DialogHandler` to move one unit across, press F9 and close it. Then I check that the screen reloaded, with grid statuses of "0 2" and `txtTrangThai` at 2.

The quick dish has two parts to check:
- The `HangHoa` counter must advance by exactly one.
- The new item must land in both `S00T_HangHoa` and `S00T_BangGia` with the price typed into `gPrice`.

Because this touches shared master data, it is wrapped in a `Finally` cleanup.

For F8, the button only appears when a configuration path is set, and that belongs to another piece of work. So I queue a Yes answer, invoke `btnF8`'s handler directly and leave a comment saying so. The check is that the printed output contains the info, cashier and address sections.

For F5, the refresh must pick up changes made after the form opened. A new table P8B5 inserted mid-session must get a cell. A bill seeded on table 4 must turn that cell `Goldenrod`.

For closing, the panel position should be written to Position.xml and restored the next time the merge panel opens. The `TenHang` column width should be stored in `sys_DinhDangLuoi` and reapplied when the screen reopens. Both are set, the form is closed and reopened, and the values are read back, with cleanup of the layout rows before and after the run.